The color form code has noise that hides real issues. Byte color channels, and probably the mix transparency setting too, are explicitly cast to decimal before being assigned to the numeric up-down boxes, even though those conversions happen implicitly. Some files also import namespaces they never use. I want this cleaned up with no change in behavior, so warnings and reviews focus on what matters.

Everywhere a color is pushed into nuR, nuG and nuB, the code writes (decimal)pSelectedColor.R and similar. Color.R, G and B are bytes, and C# converts byte to decimal implicitly, so each cast is redundant and only adds analyzer noise. The same holds for nuMixTransparency.Value = (decimal)crtSettings.MixAlpha, but only if MixAlpha is an integral or decimal type. Dropping the cast will not compile if it is a float or double, so I need to check its declaration. I am leaving the (decimal)H cast on nuHUE alone. H comes from ColorToHSV and is probably floating point, which needs an explicit cast.

The same pattern appears in the hex handler, the context-menu color pickers, undo and presets, so I am removing the casts in all of them together. In that file I am also dropping the unused SQLite, Imaging and InteropServices usings. I expect the build to confirm nothing depends on them. The assigned values are identical, so behavior should not change. A quick check that setting a color, for example from hex or undo, still fills the RGB boxes correctly is enough.